The boss scripts use throwaway local names that say nothing about their contents. In boss6_s, the bullet speed in Update is called av, and the collision checks in bullets_verefy store per-axis distances in differb1 and differb2, so a reader must trace each assignment to learn which axis is which. Other boss scripts use different cryptic names for the same ideas (cx, br, speedd, by, bz). I want these locals renamed to self-explanatory names that match across the boss scripts, with no change to gameplay. That makes the hit-box logic easier to review and tune.

In boss6_s.Update a local float av is set to 3.5f and is used only as the speed given to each spawned enemy bullet, through bullet_s.speed = (int)av. Nothing else reads it, so a rename here is purely cosmetic. Calling it bullet_speed says what it is. The cast to int stays as it is, so bullets still get a speed of 3.
In bullets_verefy two floats, differb1 and differb2, hold axis distances. In every block of that method, differb1 is the absolute y difference and differb2 is the absolute z difference. That holds for the flamethrower loop over "fire" objects, the weapon_type 3 rear check, the "simple_bullet" loop, the weapon_type 4 electric check and the ram-damage check against my_gg_s. The thresholds differ from block to block: size/1.2f with size/2.0f, size/1.5f alone, size/2.0f with size, size*1.5f for both, and size/2.0f with size. Generic names make it easy to swap an axis by mistake when reading or editing those bounds. Renaming them to dist_y and dist_z fixes that without touching any comparison.
I could instead pull the distance math into a shared helper, or turn the hit tests into a small bounds struct. Both would change the structure across several scripts, and each block has its own odd thresholds. That is a riskier refactor than the need calls for. A plain rename keeps every expression and every constant as it is. It also lets the same names be used in the sibling scripts, which helps someone moving between boss files. The other bosses need the same treatment: by and bz in boss5_s become dist_y and dist_z, and cx in boss2_s, br in boss7_s and speedd in boss4_s become bullet_speed. While I am there, boss4_s has grave and posit, which read better as gravity and position.
smooth_move_process declares its own differb1 and differb2 locals, independent of the ones in bullets_verefy. In that method the first holds the z difference against smooth_move_vars[2] and is compared with smooth_move_vars[4]/2, and the second holds the y difference against smooth_move_vars[1] and is compared with smooth_move_vars[3]/2. Renaming them keeps the program doing the same thing, since every use is renamed in step. The new names still need a careful check against those axes so they describe the values they hold.
Edge cases are few. I have to make sure no new name clashes with a field or another local in the same scope. In boss4_s I need to confirm that position does not already exist in that method, and that gravity is renamed at every use of the old field. Unity serialises public fields by name, so I only touch locals and the private grave field, whose value is not saved in the inspector. Scene data is therefore unaffected.
No test harness is set up for these MonoBehaviours, so the check is that the project compiles and plays the same way. Boss6 bullets should still fire at speed 3. The flamethrower, rear, simple-bullet, electric and ram hit boxes should trigger at the same distances. Smooth movement should still converge on its target. A grep for the old identifiers should return nothing in the edited scripts.